When a native getAttr call on a domain model entity such as Callout fails, the .NET caller gets back an OdRxValue as though nothing went wrong, and the error surfaces later or never. getAttr should throw the pending native error at the point of the call, as other wrapped methods do.

Today the Callout getAttr override checks SwigDerivedClassHasMethod to pick between the explicit and plain P/Invoke entry points. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception while getAttr runs, the caller gets a value that may be meaningless. The pending exception stays queued and can be thrown by some unrelated later call, which makes it hard to trace. Other wrapped methods in these classes probably already perform the Pending/Retrieve check after the native call. getAttr simply lacks it.

I'll add that same check right after building ret and before returning it. I'll keep the pattern the wrappers already use rather than invent a different error path. Doing the check after the wrapper is built is acceptable because the wrapper is non-owning, so nothing native leaks when we throw. The same gap is in the getAttr override of many sibling entity classes, including Ply, Plane, GeometricSet, WorkRequest and others. Each needs the identical line. A test should make the native getAttr fail, for example with an unknown attribute name, and assert that the exception is thrown by that call rather than by the next one. It should also assert that a valid attribute still returns normally.